GameTime's API speaks of "millis" and "ticks" (Millis, FromMillis, ToMillisTimestamp, TicksInTime), but these values are really minutes since midnight and minutes in a day. The misleading names invite unit bugs in anyone reading or using the clock. The names should say what the values are.

Right now GameTime.Millis returns hour * MinutesInHour + minute, which is a count of minutes from 00:00. FromMillis splits a number back into hour and minute using MinutesInHour. TicksInTime is MinutesInHour * HoursPerDay, so it is the number of minutes in a day. Nothing in the code works in milliseconds or in ticks. The comparison extensions, the time controller's fast-forward check, the lake activator's sine curve and the debug FastForwardClick all pass these minute values around under the wrong names. The rules test even calls RemoveTime(TicksInTime) to check that removing a whole day counts as no change.

I'll rename everything in one go rather than keep the old names as aliases, since aliases would leave two words for the same thing. Millis becomes TotalMinutes, ToMillisTimestamp becomes ToTotalMinutes, FromMillis becomes FromTotalMinutes with its parameter renamed, and TicksInTime becomes MinutesInDay. Then I update every caller and test, including MainSceneTests and its MinutesSince helper. Behaviour must not change. The tests should still pin down three things: a full day passed to RemoveTime returns TimeNotChanged, FromTotalMinutes(13*60+7) gives 13:07, and MaxTime prints "23:59".